The decomposition and solver classes check their right-hand-side arguments by calling `LinearOperator<T>.YF`. That name says nothing about what the call does, so anyone reading a `SolveInto` or `LeastSquaresSolve` overload has to look up the helper to learn that it checks `rightHandSide`. This should be a readability-only change: the call sites should say plainly that the argument is checked for null, and the argument validation and exceptions should stay exactly as they are.

Every `SolveInto` overload for vectors and matrices, and both `LeastSquaresSolve` overloads here, call `LinearOperator<T>.YF(rightHandSide, "rightHandSide")` before any dimension check. In some overloads this comes after `Decompose()` and in others it comes first. After it, the overloads compare `BaseMatrix.RowCount` against the length or row count and throw `DimensionMismatchException` on a mismatch. The name `YF` tells the reader nothing. From where it sits, ahead of the dimension checks, it is probably the argument null guard, but I still need to confirm its body before I give it a name that says so. The same call appears across many solver files, including the complex-valued ones, the constant matrix, and the symmetric solver that tries Cholesky first.

I plan to rename the static helper on `LinearOperator<T>` to `CheckNotNull` and update every call site. I won't add a wrapper, because a wrapper would leave two names for one check. I also won't inline null checks at each site, which would repeat the same code many times. Other unclear names such as the instance `YF()` and `ZF(...)` sit next to some of these calls. They are different members, and I'm leaving them alone in this pass rather than guessing what they do.

A rename like this has to reach every caller, including files I don't have open. The compiler will flag any call I miss, and I'll confirm with a search for `.YF(`. The order of checks must stay the same, since some comments say the right-hand side is checked before the matrix size. A test should pass null to each solve overload and assert the same exception type and parameter name as before.